After login, the daily state (attendance, login count, energy sent and taken, daily tasks) comes only from the locally saved profile and never from the server. A fresh install or another device therefore shows stale or empty daily data. The attendance popup should reflect the server's view of today.

At the moment CMMyDataDailyInfo only fills IS_ATTEND, LOGIN_COUNTER and the rest from NcPlayerPrefs in OnLoadProfile. isShowAttend returns true when IS_ATTEND == 0 and LOGIN_COUNTER > 0. So on a clean profile the defaults probably never trigger the attendance popup, and the task counters never match the server. The login chain in CMApp already runs req_my_id, then req_my_info, then req_config_info before entering the lobby. The natural fix is one more request, req_my_daily, before SetFirstLogin(false) and LoadSceneMain. The class needs a method that copies the RespMyDaily payload field by field, in the same style as OnLoadProfile.

I apply the data only when IsSuccess() holds. On failure the lobby still loads with whatever the profile had, so login is never blocked. Whether the new values should also be written back to prefs still needs a look. Tests should check that TASK_DAILY_1 matches the server's UserDaily row for user 1, that isShowAttend is true after login, and that the attendance popup opens in the lobby.